Several test classes carry their own private copies of the same helpers: waiting until a condition holds, finding the buttons inside a texture, and tapping with the printed output captured. These copies have already drifted apart. The tests should share one version of each, kept in the common Play base, so they behave the same everywhere and are easier to maintain.

EndTests defines a private static WaitFor, which runs Game.Wait in 0.25-second steps until done() holds or the seconds pass, defaulting to 30. It also defines ButtonsIn, which returns the buttons whose centres fall inside a named texture, or an empty list when the texture is not drawn. BoardTests has its own Until, which steps 0.5 seconds with a 60-second default and asserts inside. MenuTests has TapCentre and TapPrinting, which tap through the console and return what it prints. Meanwhile Play's Tap, TapOn and TapButtonIn return nothing, and TapButtonIn repeats the centre-in-texture search that ButtonsIn already does.

I'm moving WaitFor and ButtonsIn into Play as protected members, unchanged. Tap and TapOn will run the console `tap` and return its output, and TapButtonIn will call ButtonsIn. In EndTests I delete the local copies, and calls like ContinueShown resolve to the base members with no further edits. Until's callers become Assert.True(WaitFor(..., 60)). That keeps their 60-second limit, although the poll step becomes 0.25 seconds. The existing tests should still pass; that is the check.